The title bar's maximise and restore buttons stay hidden at startup, and afterwards they only update when the buttons or a double click change the window size. When the window is restored by dragging it off the maximised state, or changed by the system, the wrong button shows. The buttons should always match the main window's real state.

Today both size buttons start as Visibility.Collapsed in the title bar view model. They only become visible when the maximise, restore or double-click handlers set them, and each handler flips IsNormalSize and the two visibilities by hand. Anything else that changes WindowState leaves the buttons stale. That includes the drag service, which restores a maximised window once the pressed mouse has moved the system drag distance, and probably snap or keyboard shortcuts too. Adding more manual updates in the drag path would only fix one more caller. The sturdier approach is to let the window's StateChanged event drive the buttons. I will add a FollowWindowState(Window) that subscribes once and applies the current state straight away, so the startup state is right too. A private ShowSizeButtons sets IsNormalSize to "not Maximized". That means Minimized counts as normal and shows the maximise button.

The existing handlers can keep setting the same values; that is harmless because they agree with the event. The caller must hook this up after the main view exists. The place where CtrSizeSvc.InitCtrSize gets the main window handle fits. Tests should check three things: a fresh maximised or normal window shows the right button, restoring via a drag flips the buttons, and minimise leaves the maximise button visible.